The example program can run transfers for gnc, zurich, emaa and sydedex, but it has no way to fetch a single Doğa Sigorta policy. Users want to run it with a policy number and an endorsement number, with the service address taken from the program's config file, and see a one-line summary of the policy. If the policy does not exist, it should say so.

At the moment Main checks the argument count and, if it is too low, prints the usage line. After that it always treats args[1] as a pool address and builds an EndpointAddress from it. Doğa does not fit that shape. Its client gets its address and binding from the calling program's system.serviceModel configuration, and the call takes a policy number and an endorsement number rather than a file. So "doga" needs its own branch, placed before the EndpointAddress construction. The branch goes through PoliceTransfer.Basla, the same entry point the tests use, instead of creating the Doğa class directly. That keeps company-code routing and proxy handling in one place. I pass the company-code and proxy-separator constants exactly as the tests do. An IP whose host matches this machine's own IP means no proxy.

Edge case: an unknown policy comes back as an empty surrogate whose PoliceNo is null. I check for that and print "no such policy" instead of touching fields. The header comment needs a usage line, and Example.exe.config probably needs a client endpoint for this service. The test should pin down the field values, the null result for an unknown policy, and that a different company code never reaches the service.